The program builds every path by gluing hard-coded backslashes onto folder names. On Linux this produces wrong paths: settings.json, the fiskalcis/fiskalcistest certificate, and the PU-IN, PU-OUT and PU-LOG folders next to the program folder cannot be found, and invoices are neither picked up nor answered. Paths should work on Linux the way they already do on Windows.

At startup, Main takes the folder of the executing assembly and its parent. It then sets prpar.sPrnCfgFile, AppState.sInDir, sOutDir, sLogDir and RegistryConfig.sAplCerPath by appending strings such as "\\settings.json" and "\\PU-IN". Linux treats a backslash as an ordinary filename character, not a separator. So the program looks for a file literally named "app\settings.json" and similar, and the later File.Exists check on the certificate fails. The other files repeat the pattern in verbatim strings like @"\PU-LOG\{0}.log", in Directory.GetFiles(sInDir + "\\", ...), and in a LastIndexOf("\\") that splits off a file name.

Path.Combine would be the tidier fix. The smallest consistent one is to switch every separator to a forward slash, which .NET on Windows accepts as well. That keeps each expression's shape unchanged, including format strings with {0}. I have to change all of these sites together. The LastIndexOf split matters most: GetFiles now returns names with "/", and a leftover backslash search would quietly return -1. The rest of the project still needs a search for any remaining backslash literals. Tests should lay out a temp root with app beside PU-IN, PU-OUT and PU-LOG. They should check that the computed .out, .err and .inw paths, and the log files, land in those folders.